The game-state managers are stubs. The friend list and the inventory always come back empty, and item data stops after its main fields. Limited-edition numbering is dropped, and there is no easy way to read what a gift box holds (message, sender, product). The state should fill in from the client's incoming messages so extensions can query friends, inventory, room users and furni. They also need enough of the original bytes to send entities back later.

Right now the models in this file hold only the parsed fields. ItemData has Format, Flags, Value, Map and Strings, but nothing for the unique serial and series that the client sends when flag 256 is set. A parser that reads those two ints has nowhere to put them. So I'm adding UniqueSerial and UniqueSeries, and the shared item-data reader will fill them after the format-specific payload. Gift boxes use the map format with keys MESSAGE, PURCHASER_NAME, PURCHASER_FIGURE, PRODUCT_CODE and EXTRA_PARAM. Digging those out of Map by hand everywhere would be error-prone. A small GiftData record with a From helper returns null unless PRODUCT_CODE is present, and defaults any other missing key to an empty string.

The parsers skip fields they don't model. That leaves no way to re-send an avatar or a furni without losing data. So Avatar gets an internal Tail and Furni gets an internal Raw byte array, both defaulting to empty so existing construction still works. They stay internal to keep the public surface clean. The room-side parsing still needs a look to make sure it fills them. Tests should cover:
- a limited item round-trips its serial and series;
- GiftData.From returns null for an ordinary map;
- missing gift keys come back as "".